When a workbook is saved in XLSX format, any sheet's print area and print titles (rows or columns repeated on every page) are not written to the workbook's defined names. As a result, the saved file loses those print settings when it is reopened in Excel. They should be saved and survive a round trip.

Store_WB_definedNames writes the workbook-level names first, with no localSheetId. It then loops wi from 1 to FBook.worksheets.Count and writes each sheet's own DefinedNames child, fetched via nms.GetChild by SheetID, with localSheetId set to the sheet's 0-based position. The `<definedNames>` element is opened lazily through the nameexist flag. Print areas and print titles are not stored among those per-sheet names, probably because they are kept as sheet settings, so nothing writes them. I add two per-sheet helpers, Store_WB_PrintArea and Store_WB_PrintTitle. I call them at the top of the loop body, before the sheet's own names, and pass nameexist by ref so they can open the element when they are the first output. I also update the summary comment to match.

The helpers must skip sheets with no print area or titles. Titles that have only rows or only columns need correct references. If a user also defines a name called Print_Area for the same sheet, the output could hold a duplicate, so that needs a look. Tests should save a sheet with a print area and with titles, check for _xlnm.Print_Area and _xlnm.Print_Titles entries carrying the right localSheetId, and check that a workbook with neither still writes no empty `<definedNames>`.